Two local variables in the NIC configuration code have awkward casing. When the config is read back, the address is held in a local named `iP`. When the config is written, the address bytes are held in `iPAddressBytes`. These names break the camelCase used for the neighbouring locals, such as `subnet`, `gateway` and `subnetBytes`, and they read like typos. They should be renamed to match. Behaviour must stay exactly the same.

In the method that builds a `NICConfig` from the native structure, the address is put together from `IP3` down to `IP0` into a local called `iP`. That local is then assigned to the `IP` property. In the method that writes a `NICConfig` into a `COM_NicConfig`, the bytes from `nicConfig.IP.GetAddressBytes()` go into `iPAddressBytes`. Index 3 goes to `IP0` and index 0 goes to `IP3`. The odd casing probably comes from mechanically lower-casing the first letter of "IP". The other locals in these methods include `subnet`, `gateway` and `subnetBytes`, so `ip` and `ipAddressBytes` are the consistent choices.

This is a local rename only. I keep the byte order and the property names `IP`, `IP0` to `IP3` exactly as they are, because those belong to the public type and the native struct. Renaming them would reach outside this file and into interop. Both names are scoped to their own methods, so nothing else refers to them and no other change is needed. Existing tests that round-trip a NIC config should keep passing unchanged. Still, a test that sets a known address, writes it, and reads it back is the useful pin here: it confirms that I have not accidentally reordered the byte assignments.